In the ranking reward list popup, the list goes wrong when only one of the two reward sections has data. Sub rows end up in the wrong child slot, or the slot count comes out short. The list should lay out correctly when the main section or the sub section is empty.

The popup sums mainRewardData and subRewardData counts into data_size. The two tag objects are created once and stay as children of the list root, so they count in childCount. When a section has no groups, its tag still holds a child slot, but nothing accounts for it. The size comparison then comes up short. Also, slot_num only moves past index 0 while main rows are placed, so an empty main section leaves the sub section writing into the main tag's slot. I add one to data_size for each empty or null section, but only when data_size is already positive, so a popup with no data at all keeps its current empty-list path. After the main loop, if slot_num is still 0, I move it to 1 so the sub section starts after the main tag.

This is simpler than tearing down unused tags, which would break the create-once model. A test should cover main-only, sub-only, both empty and both filled, and check childCount and the index of the first sub row.